The provider data-access class (namespace SentProveedor) still uses VB-style error bookkeeping in every catch block. Each handler calls ProjectData.SetProjectError and ClearProjectError and copies the caught exception into a second local before using it. This is noise in C# code. Every early return inside a nested rollback handler has to remember to clear the error, so the handlers are harder to read and easy to get wrong. I want these handlers to read as ordinary C#. What each method returns, which errors show a message box, and which are swallowed must all stay exactly as they are now.

Every method in this class wraps its work in a try/catch/finally. The catch block starts with ProjectData.SetProjectError(ex) and then assigns ex to a local named exception. The transactional methods (the insert, ModificarProveedor, EliminarProveedor) try myTrans.Rollback with the savepoint name. If the rollback throws, they call SetProjectError again for ex2. If myTrans.Connection is still set, they clear and return false. Otherwise they clear and fall through. After that they show exception.ToString() in a MsgBox, except for the delete, which says no message is shown because failures come from FKs. Then they clear once more and return false. The query methods either swallow the error and return an empty table, or show the message box.

Nothing reads the VB project error state here. The calls only mirror VB's Err object. They add a Set/Clear pair before each return, and the copy into exception adds a name for the same object. I want to drop all of the ProjectData calls and the alias, and use ex directly in the MsgBox calls. I could instead leave the alias and only strip the ProjectData calls. That would keep a pointless second name, and the neighbouring classes (SentVendedor, SenSubCategoria, SentContactoC) are being cleaned the same way, so following one pattern keeps them consistent. I am deliberately not restructuring the handlers. The nested rollback try/catch, the check on myTrans.Connection, and the choice of which methods show a message all stay as they are.

There are a few edge cases to keep intact. If the rollback fails and myTrans.Connection is not null, the method must still return false with no message. If the connection is null, control must still reach the MsgBox with the original exception, not ex2. EliminarProveedor must still return false silently. The two swallowing query methods keep their comments and still leave the table empty. Once the alias is gone, the catch variable ex in those methods and ex2 in the rollback handlers are unused, which probably raises compiler warnings. I am keeping the names for now rather than switching to bare catch clauses, so the shape matches the sibling files.

Other files get the same treatment: the vendor, subcategory and contact classes, plus others that probably follow the same template. After the cleanup I should check whether anything still needs the Microsoft.VisualBasic.CompilerServices using. Interaction and MsgBoxStyle are still used, so the Microsoft.VisualBasic import stays. Whether ProjectData remains referenced elsewhere in the file needs a look before I trim imports.

For tests, the observable behaviour should be pinned down. The transactional methods should return true on success and false when the command throws, and they should roll back to the named savepoint so no row persists. Delete should return false without prompting when an FK blocks it. The swallowing queries should return an empty DataTable on failure. Message boxes are hard to assert, so I would probably only confirm that the exception text passed to them is the original exception.